The toddler cannot do the charged jump in a match. Holding the jump key should build up a longer leap forward, up to a set maximum range. After landing, normal walking has to work again. Today the toddler has no working way to jump farther. A jump also risks leaving the player stuck, with walking control not given back.

The toddler player is built in MatchObjects. Right now the toddler setup adds the punch behaviour and nothing for jumping, so the toddler never gets a ClimbingScript. The Animator is created without root motion turned on. Player_Network's componentsToDisable is a fixed array of ims, userControl, character, cam and cameraController, and only the local player should run those. ClimbingScript is also changing. It now charges while the key is held, since it switches from GetKeyDown to GetKey. Its Jump turns off the third-person controller and user control, and a new landing check turns them back on and sets animator.applyRootMotion back to true.

My plan is to add ClimbingScript in the toddler branch with maxJumpRange set to 5. It also has to go into componentsToDisable. If it didn't, remote copies of the toddler would react to local input, and the chat and escape menu could not switch it off. That script is only for the toddler, so I'm building the list as a List and adding the script only when role is "Toddler". This keeps the granny's array as it is. I'll set applyRootMotion to true in Animate so the starting state matches the state restored after landing. Otherwise the animator would start one way and end the jump another way. The test holds Space for 0.4s and expects the toddler to move more than 0.4 units. Then it expects a 0.5s walk forward to cover more than 1 unit, which shows the controls come back after landing.